Code that works with bendable faces keeps writing `((FaceNode)b).GetIndex()` or `((FaceNode)b).GetLabel()` just to order or label bends. That clutters every call site and hides intent. Index and label should be callable directly on a `BendableFace`. Callers in flattening, bend reporting, the Grasshopper components and the test snapshots should then read cleanly with the same behaviour.

In this file, both the bend ordering built from `spec` and the bend-allowance list built from `part` order the `BendableFace` values by `((FaceNode)b).GetIndex()`. Then they take distinct `GetBendGroupId()` values. The cast is there only because the index lives on `FaceNode`. The same pattern repeats elsewhere for `GetIndex` and `GetLabel`: the bend info builder, the label dictionary, the hem error message, the Grasshopper components and the test snapshot code. Once `BendableFace` itself exposes `GetIndex` and `GetLabel`, most likely passing through to the node's values, every one of these casts can go.

I'd rather make the members reachable on `BendableFace` than add a helper extension. A helper would still hide the cast and leave a second way to write the same call. The ordering must not change, because `bendOrder` drives the `foreach` over `facesByBend` and the allowances come back as a positional list. So the index `BendableFace` returns needs a look to confirm it is the same value `FaceNode.GetIndex` returns. A test should pin down that bend order and the allowance list stay identical for a sheet with several bends that share a group id.